Across the Unity scripts there is clutter that makes the code harder to read: redundant casts on Instantiate results, and throwaway local variables that only hold a constant or parameter before being used once. Examples are the review store URL and the server URLs. Clean this up without changing behaviour.

In ButtonManager, the "name" branch casts the result of Instantiate(this.nameInputPanelPrefab) to GameObject, which is probably unnecessary because the generic Instantiate overload already returns the prefab's type when the field is a GameObject. That likely needs a quick check on the field declaration. The "review" branch sets storeUrl to string.Empty, immediately overwrites it with Define.AN_STORE_URL, and then passes it to Application.OpenURL. I can pass the constant directly instead. The same patterns appear elsewhere: the `as GameObject` casts in FoodManager and WaterManager, the one-shot URL locals in AdManager, ServerNotice and DataTransferManager, and the review dialog in AppManager. So I am tidying all of them together rather than leaving the project inconsistent.

The edits are purely mechanical, so behaviour should stay the same. The panel should still be parented under "Canvas", and the store page should still open with the same URL. A simple check covers it. Pressing the review button should open Define.AN_STORE_URL, and pressing the name button should still spawn the input panel under Canvas. A clean compile confirms the generic Instantiate overload resolves as expected.